The cloud purge view saves and reloads its grid layout under the recycle bin's page key, so the two screens overwrite each other's column layout. A user who rearranges the cloud purge grid sees that layout show up in the recycle bin, and the reverse. The cloud purge tab also ignores keyboard shortcuts, because its key presses never reach a handler. Each screen should keep its own saved layout, and the cloud purge view should respond to keys the way its sibling views do.

Right now the layout-saving method in the cloud purge view sets GridLayoutPage to GridLayoutPages.RecycleBin. When isDbUpdate is true it writes that record through the presenter. It then rereads the cache with CacheManager.GetUserSearchDetailsForFileList(GridLayoutPages.RecycleBin, true). That means the cloud purge grid's layout is stored under the recycle bin key, and the reread also fills UserSearchDetailsLog, including the SearchGridLayoutIntID that Reset relies on, from the recycle bin's record. That is why the two grids clobber each other.

I'm switching both the write and the cache reread to GridLayoutPages.CloudPurge, so they agree. GetUserSearchDetails for this view has to read with the same key, or a saved layout would never be found on load. I'm fixing the sibling views that read or write with mismatched keys at the same time: the recycle bin reader should use GridLayoutPages.RecycleBin, and the deletion log should use FileDeletionLog on both sides.

For keys, I'm subscribing this.KeyDown to a CloudPurge_KeyDown handler, following the FileDeletionLog_KeyDown pattern. It should probably be unsubscribed wherever the other handlers are detached. An existing user who already has a cloud purge layout stored under the recycle bin key will probably see the default layout once; that seems acceptable. A test should check that saving from the cloud purge view stores a record keyed CloudPurge, leaves the RecycleBin record unchanged, and that the reread returns the CloudPurge record's ID.